The local variable names in the Sauria card setup code don't match what the values mean. The Desmatosuchus card has a variable and comment saying it costs "1 bone plus 2 in decalPricne, with no gems." In fact the values reach SimpleCard positionally, in the blood, bone and energy slots. The same mislabelled names appear for the trailing strings and the int that sits where cardID is. Anyone editing a card's cost or links can easily set the wrong field. The names and comments should describe what each argument really controls, and no card should change.

Each card's Init builds a set of locals and passes them all by position to SigilSetupUtility.SimpleCard. For Desmato, the value called bonePrice (1) lands in what is probably the blood-cost slot. decalPricne (2) lands in the bone slot, and gemPrice (0) in the energy slot. cardID (1) sits where the evolve-turns count goes. PixelTexture, unconPixel, randomModelRange and unconPixelPortrait fill the tail, evolve, default-evolution and ice-cube name slots. The names mislead, and so does the comment built on them. I still need to check these meanings against SimpleCard's signature before I rely on them.

The smallest fix that clears up the confusion is to rename the locals after the parameters they feed. They become bloodPrice, bonePrice, energyPrice, evolveTurns, tailName, evolveName, defaultEvolutionName and iceCubeName, and the cost comment is rewritten to say 1 blood plus 2 bones, no energy. Switching to named arguments would be sturdier against reordering, which the existing comments already warn about. But that depends on SimpleCard's exact parameter names and reshapes every call, so I keep it to a rename. The values and their positions stay as they are.

The same mislabelled block is copied into the other cards, including DEle, Compsteg, Herrera and Euoplo, so each needs the identical rename. Euoplo's comment becomes "6 bones, no blood or energy." Because only identifiers change, a test should pin down that each card still builds with the same power, health, costs and evolve turns as before. For Desmato that means a 1/3 card costing 1 blood and 2 bones.